The host proxy classes reach their method and property descriptors through a bare `MetaTypes` name. That name only resolves when each file carries the right alias or `using` lines. Some bindings have already moved to reaching the descriptors through `VmomiSupport` and dropping those per-file aliases. The cache configuration manager proxy still uses the short form, so it breaks or behaves inconsistently once the alias is gone.

I want this proxy to name its descriptors the same way as the rest. All four entry points should keep working unchanged for callers:

- the synchronous `GetCacheConfigurationInfo`
- the asynchronous `GetCacheConfigurationInfo`
- the synchronous `ConfigureCache`
- the asynchronous `ConfigureCache`

Right now the cache configuration manager proxy has two pairs of public entry points. Each pair is a blocking call plus an async overload that takes a handler and returns the pending invocation.

- `GetCacheConfigurationInfo` passes `MetaTypes.Vmomi.Host.CacheConfigurationManager.PropertyPath.CacheConfigurationInfo_` to `InvokePropertyGet`.
- `ConfigureCache` passes `MetaTypes.Vmomi.Host.CacheConfigurationManager.ConfigureCache` to `InvokeMethod`, together with an object array holding the spec.

The sync `GetCacheConfigurationInfo` casts the result to `CacheConfigurationInfoArray`, and the sync `ConfigureCache` casts it to `Task`. All four use the unqualified `MetaTypes` identifier.

That identifier is not a real name in the enclosing namespace. It is the descriptor container under `VmomiSupport`, and a bare `MetaTypes` only resolves through a file-level alias or `using` line. Elsewhere the binding files are moving away from those aliases. The snapshot proxy drops its `VmomiSupport`, `MetaTypes` and `PropertyPath` aliases and writes `VmomiSupport.MetaTypes...` instead. The auto-start manager proxy gets the same qualification in its calls. If this file is left alone, it is the odd one out, and probably the first to fail to compile when its alias goes away or a shared header changes.

I could keep a local `using MetaTypes = ...` alias here and leave the call sites untouched. That keeps the file building, but it preserves the very pattern the other proxies are shedding, and it lets a short name shadow or collide differently per file. Writing `VmomiSupport.MetaTypes` at each call site is more verbose but reads the same in every proxy. From inside `Vmomi.Host`, the `VmomiSupport` prefix should find the sibling namespace through ordinary lookup, or through a plain `using VmomiSupport;` as the new datastore system proxy has, so no alias is needed. I still need to check whether this file's header carries an alias that should now be removed, as the snapshot file's does.

The details to get right are easy to slip on in a textual edit.

- Both overloads of each pair must point at the identical descriptor, so sync and async callers hit the same server operation.
- The property path member keeps its trailing underscore, `CacheConfigurationInfo_`.
- The method descriptor stays `ConfigureCache`.
- Nothing else should move: the `RequiresPrivilegeAttribute("Host.Config.AdvancedConfig")` tags, `OptionalAttribute` and `AsyncAttribute` markers, `PropertyAccessorAttribute("cacheConfigurationInfo")`, and the result casts all stay as they are.

Beyond this file, every other generated proxy that still writes a bare `MetaTypes` needs the same treatment before the aliases can be deleted wholesale. The generator that emits these proxies probably needs its template adjusted too, so regenerated files don't reintroduce the short form. I'll search the tree for remaining unqualified uses rather than trust that the visible files are the whole set.

For testing, the main check is that the project builds with the `MetaTypes` alias absent from this file. At runtime, a test should confirm each overload still reaches the right server operation:

- Calling `GetCacheConfigurationInfo`, in both forms, issues a property get for the `cacheConfigurationInfo` path.
- Calling `ConfigureCache` with a spec, in both forms, invokes the `ConfigureCache` method with that spec as its single argument.
- The sync variants still return a `CacheConfigurationInfoArray` and a `Task` respectively.